Device serials longer than 16 characters get cut short. Only the first 16 characters come back, so real serials of other lengths are misreported. The whole serial should be returned whatever its length. Asking for the serial when the adb tool cannot be found should give "error".

The fastboot side fills `devsn` with `res.Substring(0, 16)`, so it assumes every serial is exactly 16 characters. A longer serial is silently truncated. Output shorter than 16 characters throws, and the catch falls back to the trimmed whole reply. The adb path probably has the same fixed-length assumption, which still needs a look. The device listing puts a tab after the serial, so I take everything before the first tab instead of a fixed count. That follows the real format and works for any length. If there is no tab, `IndexOf` returns -1 and `Substring` throws, so the existing catch still uses the trimmed reply.

The test should stop checking for a length of 16. Instead the fake phone gets an 18-character serial, "ABCDEFGH0123456789", and the test checks that `GetSN` returns it unchanged after `ConnState`. I also want to cover the missing-tool case: an `ADBUtils` pointed at a nonexistent executable should return "error". Once the device reboots to the bootloader, `GetSN` should still return "error".